The DAL service code carries needless noise. There are throwaway locals created only to be passed straight to Add, and a redundant nullable cast inside the key filter of the CustomSetting query. Feedback creation also uses a bare 0 for status where a named status would make the intent clear. Tidy these up without changing behaviour.

In the custom setting service, Create builds a CustomSetting into a local and then returns context.CustomSettings.Add(customSetting), so the local adds nothing. I can construct it inline and keep the comment about staging and primary-key collisions. Query filters with `(byte?) x.Key == key`. Comparing a byte to a byte? already lifts the comparison, so the explicit cast is noise. Dropping it should give the same expression semantics and the same translated SQL, though that is worth confirming. The null-key guard and the IsNullOrEmpty value guard stay as they are.

The same inlining applies to UserIsSync creation. In UserFeedbackService I replace the literal 0 with `(byte) FeedbackStatus.New` and update the doc comment. This assumes New is 0, which I need to check. No behaviour should change. A test should confirm that Query with and without a key returns the expected settings, and that Create with an existing key still fails only on save.